In the NPC level-up screen, the loop that walks an NPC's skill-upgrade entries uses a bare counter named `j` for the lookup key. The name hides what the value is. The loop's behaviour should stay exactly the same, but the key should read as what it is, so later edits are less error-prone.

In UINpcLevelUpController, the key for the skill-upgrade table is built as `_npcId * 1000 + 1`. It is post-incremented on each `DBFManager.skillUpgradeLib.Data` call. The loop stops when an entry is missing or its `RequireLV` exceeds `npc.lv`. The variable is just `j`, which looks like a nested loop index rather than a table key. Other controllers have the same problem with `obj`, `k` and `go`, so this is part of a wider naming cleanup.

I'll rename `j` to `upgradeKey` in the initial fetch and the in-loop fetch. I'm keeping the post-increment so the first lookup still uses the `+1` base key and each later lookup moves forward by one. Merging the two fetches or rewriting it as a for-loop would read better, but it risks shifting the off-by-one, and the goal here is a rename with no change in behaviour. The `count` and `isUp` results should come out identical. A test can pin down that for a given NPC level, the same number of upgrade entries is counted.